The method that builds a drawing's summary card in the PIDConnectorHelper UI is awkward to read. Some of its text rows go into a throwaway local variable (textBlock, textBlock2 through textBlock5) that is used only to add the block to the panel. Other rows are added inline. The mix makes the card's layout hard to follow and invites confusion about whether those locals are used later. Make the card construction read uniformly, one row after another, with no change to the text, fonts, colours, margins, trimming, order or pinned indicator that users see.

The card-building code resolves the title and file number for the drawing and creates a StackPanel. It then stacks several TextBlocks: the title, the file number, the OPC totals line, the largest/score line, the sizes line, the routes line, and, when _pinnedPaths contains drawing.Path, a "pinned" marker. Five of these are first assigned to locals named textBlock through textBlock5 and then passed to stackPanel.Children.Add on the next statement. The file-number and largest/score rows are constructed directly inside Add. Nothing else in the visible code reads those locals after the Add call, so the names carry no meaning. The generic numbering also hides which row is which.

I'll make every row follow the inline pattern the file-number row already uses, with the object initializer placed directly in stackPanel.Children.Add. The other option would be to keep the locals and give them descriptive names like titleBlock. I don't prefer it because nothing needs a handle on these elements after they're added. Inlining removes five names that a reader would otherwise have to check for later use. It also makes the method a straight top-to-bottom description of the card.

Before I remove each local, I need to confirm it isn't referenced further down the method. That includes the Grid construction that follows, where a tooltip, binding or later Children manipulation could reach back to one of them. If any is referenced, that row has to keep its variable. I also must keep the order of Add calls exactly as it is, since StackPanel ordering is the visual layout. The pinned block must stay inside the _pinnedPaths check. The initializers move unchanged, including:
- the theme lookups through Resources with Brushes.Black or Brushes.Gray fallbacks;
- the conditional green/amber brush on the counts line;
- the MaxHeight and wrapping on the routes line;
- each margin.

Evaluation order is unaffected. Each TextBlock is still created immediately before it is added, and the initializers have no side effects that depend on the previous row existing.

Nothing outside this method should need to change, because no public surface or signature moves. The rest of the method, from the Grid onward, stays as it is.

A test should pin down that the generated panel still contains the same TextBlocks in the same order with identical Text values. For the counts line, that means the "{totalCount:n0} OPC / {openCount:n0} open" format. The test should also check that the pinned row appears only for pinned paths, so the panel has one extra child then, and that the counts line's foreground colour still switches on the same condition as before.